Every window of this kind subscribes to the main window's clipboard monitor and never unsubscribes. Closed windows stay referenced, and their query builders keep updating on every clipboard change. Closing a window should fully detach it from clipboard notifications so it can be released.

Right now initialization attaches an anonymous lambda to the ClipboardChanged event of the monitor returned by AppServices.GetMainWindow().GetClipboardMonitor(). The lambda calls queryBuilder.UpdateControlVisibility(). Because it is anonymous, there is no way to remove it. The monitor lives as long as the main window, so it holds each window and its queryBuilder alive after close. It also keeps running the visibility update on a dead window, which could probably throw or do pointless work.

I'll turn the lambda into a private instance method, OnClipboardChanged, and unsubscribe it in the close path. That path already removes the recent-files click handler and notes that delegates compare by target and method. The same reasoning lets -= with the method group remove the right handler. I could keep a field holding the lambda instead, but a named method is simpler and matches the existing pattern. A test should confirm that after a window closes, raising ClipboardChanged no longer reaches its query builder, and that the window can be collected.